The screenshot overlay code no longer lines up with the shared capture, imaging and overlay APIs it uses. The pixel format names, the screen capture API names, the overlay state set (which no longer has a separate idle state), the state manager's setter and the overlay window constructor have all moved on. Other callers have already been updated to match. This file still uses the old names, and one WPF pixel copy call uses an overload that does not exist, so the project does not build. The screenshot flow needs to build again and behave as before: per-monitor capture, cropping, the Ctrl editor toggle and panel hiding.

Right now this screenshot flow captures each monitor from VirtualScreen into a SharedMemoryRawImage of format PixelFormat.Bgra32 using ScreenCaptureApi.Window. It reacts to state changes with a switch that has an empty OverlayWindowState.None branch. It toggles the editor on Ctrl when the state is None and there is no area, or while Selecting. When it crops, it calls CroppedBitmap.CopyPixels with an IntPtr, a size and a stride. It builds its OverlayWindow with excludeFromCapture: false. The other callers now use PixelFormat.BGRA, BGRX and ScreenCaptureApi.GDI. They pass createForVideo to OverlayWindow and treat OverlayWindowState.Selected as the idle state where they used to check None. This file is simply out of step with them.

Most of the fix is renaming. Bgra32 becomes BGRA in both image allocations, the full-monitor capture and the cropped copy, because the layout is the same 4-byte BGRA with alpha. The capture API becomes GDI. The capturer elsewhere already spells it that way and treats GDI as the one API that takes absolute screen coordinates, and that fits with passing monitorRect directly here. The SetState named argument changedBy becomes activeWindowVM. Its purpose stays the same: the view model is recorded as the source, so the state change handler hides the panels and brings the hints back. The constructor argument becomes createForVideo: false. The scrolling-capture window manager passes true there, and a screenshot overlay is not a video overlay. The comment about the overlay not being excluded from capture should probably be checked against what that flag now means.

The CopyPixels call is a real compile error, not a rename. WPF's BitmapSource only has the IntPtr form with an Int32Rect first. Passing Int32Rect.Empty copies the whole source, which here is already the cropped region. The buffer size stays stride times height, and the stride stays image.Stride[0], so the arithmetic in the comment still holds.

The state change needs the most care. None is gone, so its empty case in the switch has to go. Whatever now happens on entry to Selected also runs at the moment None used to mean "idle", so that Selected handling probably needs a look. The Ctrl condition becomes Selected with no area, or Selecting. The !areaSelectionManager.HasArea guard now carries the whole "before a selection" meaning, because idle and selected share one state value. That matches the VisualObjectEditor and VideoRecordingSession callers, which now fall back to Selected where they used to use None.

A test should check three things. First, each monitor's capture produces a BGRA image of the monitor size in shared memory. Second, cropping copies exactly width by height pixels into a buffer of stride times height. Third, Ctrl toggles the editor before any area exists and during Selecting, but not once an area is selected. It should also check that clearing through Selecting still hides the panels and restores the hints.